The single-voting model has two problems. After property validation it never updates its `Valid` flag, so validity stays stale even when errors appear or clear. Changing language can also throw when fewer variants exist than `VariantsCount` says. Validity should track the current errors, and relocalizing should handle any number of variants.

The validation method adds errors, including the baud-rate "wrong number" check, through `AddError`, but it never writes the result back to `Valid`. Anything bound to `Valid` therefore keeps whatever value it had before. I'll set `Valid = !HasErrors` at the end of that method, after every check has run, so it reflects the complete error set. Whether `ValidateProperties` also relies on this, or sets `Valid` itself, still needs a look.

`OnLanguageChanged` loops from 0 up to `VariantsCount` and indexes `Variants` directly. The comment there assumes the collection always has at least that many entries. If a language change fires while `Variants` is shorter, for example before it is populated or after the count changes, the indexer throws. I'll bound the loop by `Variants.Count` so only the names of variants that exist are re-resolved. Growing the list inside a language handler would be the wrong place for it.

Tests should check that `Valid` flips both ways with errors. They should also check that changing language with `Variants.Count` below `VariantsCount` does not throw and renames the entries that exist.